When the craft window is open and an item is consumed or a recipe is crafted, the window keeps showing stale data. Ingredient counts in the recipe details and which recipes look available do not change until the window is reopened. The window should refresh right away so players can see what they can still craft.

Today ConsumeItem only calls InventoryBackpack.Instance.RemoveItem. CraftItem does the same for each of the recipe's ingredients when canloot is set. Neither tells the crafting UI anything. So RecipeDetails keeps its old ingredient counts, and RecipesWindow keeps its old active or inactive recipe coloring. The fix is for GameController to refresh both after it changes the inventory. I'll put that in one small helper that both methods call: it asks RecipeDetails.Instance to UpdateCount and RecipesWindow.Instance to UpdateAvailability. It does nothing unless craftwindow is active in the hierarchy, so gameplay outside the window doesn't touch UI that isn't shown. Doing it at these two call sites keeps the inventory class free of UI concerns. A hook inside RemoveItem would be broader, but it would fire on every removal.

In CraftItem the refresh runs even when canloot is false. That is harmless. A test should open the Workshop, craft or consume an item, and check that the ingredient text and Active() flags change. The new crafting tests probably need to check this state after those actions.